In the report printing routine `Rapor_Doldurma`, the printable page height is kept in a local variable called `Height`. A reader can easily take that for the window or control's own height. I want the variable renamed so it plainly means the printable area height. Page breaks, footer page numbers and every other part of the printed output must stay exactly as they are today.

Right now `Rapor_Doldurma` reads `e.PageSettings.PrintableArea.Height` into a local named `Height`. It uses that value in three places. The break test ends a page when `pY + dY + 50 > Height` while rows remain. The page number goes at `Height - 20` when the page breaks, and again after the last row. The comment that explains the break condition also refers to `Height` in its worked example. The class probably derives from a Form or control, which would give it an inherited `Height` member. If so, the local shadows that member, and anyone reading the method has to stop and check which height is meant.

I'll rename the local to `printHeight` and update every use, including the comment, so the example still matches the code. I could drop the local and read `e.PageSettings.PrintableArea.Height` at each site instead. That repeats a long expression three times and hides that one value drives both the break and the footer, so a clearly named local is better. The one risk is missing an occurrence. If the class does have an inherited `Height`, a leftover bare `Height` would still compile. It would then quietly use the control's height for breaks or footer placement. For that reason I'll check every reference in the method, not just the obvious ones.

This is a rename only, so output has to be identical. A good check is to print or preview a report with enough grid rows to span several pages. Page breaks should fall on the same rows as before. The ` - n - ` footer should appear at the same position on every page, including the last, and `HasMorePages` should turn false after the final row.